Several names in the decal code are confusing. A local shadows a field of the same name and has to be told apart with `this.`. Loop counters reuse names like `s` and `S` that already mean something nearby. The shared scratch list used by `Near` has a bare name that hides that it is reused. Rename these for readability, with no change in behaviour.

Right now the field `near` is the one list that `Near` clears and refills on every call, and the comment warns that callers must finish with it before calling again. A field named almost the same as the method does not show that it is a reused buffer. Calling it `nearBuffer` does. The other names have the same problem. In the seam code, a local bool `empty` shadows the `empty` set, so the check has to write `this.empty`. Renaming the local to `emptyNeighbour` removes the shadowing and says what it records. The loop variable `s` and the local `S` sit close to the settings `S.SurfaceOffset`. The `live`/`live1` pair reads better as `landed`/`missed`, matching the comment that already says "landed".

I keep the buffer instead of returning a fresh list from `Near`. Allocating per call is what the shared list avoids, so I only rename it. Every use has to move together: the declaration and the clear, add and return inside `Near`. Nothing about results should change. The existing behaviour tests should pass unchanged, and a build is the main check that no reference was missed.